The paper grammage field ("گرم") in this ChapyarForms form uses an integer up-down spinner. The equivalent field on the mChapyar paper form uses a numeric text box. Both forms now share one field control, so grammage entry should look and behave the same on both.

In this form's designer, ucfldGermaj is a BELNOREL.UserControls.ucFieldControl with ControlType set to IntNumericUpdown. The mChapyar paper form creates its own ucfldGermaj with ControlType NumericTextBox. That form is being switched to the same ucFieldControl, which is moving from mChapyar.user_control.General into BELNOREL.UserControls. Once both use one control, the only difference is the editor type, and the spinner-based one is the odd one out. It probably limits grammage to whole numbers, and it feels different from the text box users get on the other form. I'll set ControlType to NumericTextBox and leave Font, LeftCaption and LeftWidth as they are.

Code in this form that reads or sets the field's value probably assumes an int coming from the up-down. That still needs a look to confirm it works with what the numeric text box returns, including an empty box and decimal input. A test should check that a saved grammage loads back into the field unchanged, that non-numeric input is rejected, and that ValueChanged still fires when the value is edited.